When a character goes back to the creation view after evolution, some aptitudes and skills that were highlighted as evolution gains stay coloured. It happens when the gain equals the creation value, for example a skill at 10 at creation that gains 10 more. Every highlighted gain should return to the normal look, so the creation sheet no longer shows false evolution markers.

In the branch that restores the "en création" display, the reset loops only clear colours where Creation.Aptitudes[i] differs from Evolution.Aptitudes[i], and likewise for Compétences[i].Valeur. The Evolution statistics store the gain over the creation value, not a total, and the evolved view probably highlights every value with a gain. So the comparison is the wrong test. When the gain happens to equal the creation value, the two numbers match, the reset is skipped, and the label keeps its highlight colours. The right condition is the one the highlighting uses: any Evolution value greater than 0 gets its colours reset. Skills still get back their category background rather than white.

Audace follows the same gain logic, so a new character needs Evolution.Audace set to 0 where it is created. That work goes elsewhere. A test should build a character with a skill at 10, move to evolution, and set gains equal to the creation values on a skill and on an aptitude. Then it should return to creation and check that both fields have black text again and have lost their highlight background.